The editing tests cover the overview's limiter and gain popups and the input EQ band, but nothing yet checks the most basic overview work: choosing which input or channel the graph shows, switching a channel filter on and off, and linking channels A and B. A regression there goes unnoticed even though every session starts with it. I want a test that, with a simulated 4.4 PRO plugged in and remote control on, selects an input, then a channel, toggles the channel's HPF, links A and B, and changes A's HPF frequency. It should confirm that B follows, that B's overview button shows the new value, and that the unit itself received it.

The test class today covers jobs 10 and 12. Each popup case runs through one shared helper. That helper clears the modified flag, plugs a "4.4PRO" and pumps the UI until G_MasterRENBELIX is set and G_NrOfConnectedDSCs is above zero, giving up after ten seconds. It then clicks CB_RC_OnOff and asserts G_RemoteControlOn_F. At the end it reads the value back by clicking CB_RC_OnOff again, resetting preset 0 to default with SeuerElemente.SetPresetToDefault and running Menu_RENBELIX_ReadSettings. Job 6 is selecting, switching and linking in the overview, and no test covers it.

The new test needs the same plug, remote-control and read-back steps. Copying that block a second time would let the two copies drift apart. So I move the setup into a PlugWithRemoteControl function that returns the SimulatedUnit, and the read-back into a ReadBack sub. The popup helper then calls both, and its behaviour stays exactly as it was. I keep these as private members of the test class. Nothing else needs them yet.

The test first clicks B_In2 on UC_Overview1. It expects GlobalInputOrChannel to be eTabType.Input and GlobalInNr to be 2, and L_ChartSource to read "Input 2". I compare both values at once as Long arrays, so a wrong tab type and a wrong number show up together. Clicking B_Ch1 must switch the selection to eTabType.Channel with GlobalChNr 1. For the filter I watch Preset(0).Channel(ch).CoeSet(7), which is the high-pass set. Clicking CB_Ch1_HPFOnOff must flip its OnOff, and a second click must restore it. That way the test leaves the preset as it found it and does not depend on the default state.

Linking is the part most likely to break. I click B_LinkAB and assert it is checked. I open B_Ch1_HPF and enter 5000 into PU_Filter_HPF.TB_Fc. Channels 1 and 2 must then both hold 5000 for Fc. B_Ch2_HPF's MyText must contain "5.0 kHz", which shows the overview redrew B and not only A. Then ReadBack must give channel 2 an Fc of 5000 again. Without that last step, a link that updates only the program and never sends B's change to the unit would still pass.

Some edge cases need care. The link state may persist across tests sharing the main window, so the Finally block unchecks B_LinkAB before unplugging. Without that, a failed assertion would leave later tests working on linked channels. The filter changes go out over the simulated connection, so I pump 200 ms after each toggle and 300 ms after the entry. This matches the 300 ms the slider cases already use. The unplug keeps its 500 ms pump.

The class summary has to name job 6 alongside 10 and 12 and say that it covers selecting, switching and linking in the overview. The new test uses the existing UserClick and Enter helpers and the Forms.PU_Filter_HPF instance. I still need to confirm that Enter commits the value the way a user's Enter key does, because otherwise Fc would never change.